When the device runs low on memory, nothing is written to the game's log file today, so low-memory events do not show up when investigating crashes or slowdowns from the field. Low-memory notifications should land in the same log file as warnings and errors, with a recognisable "Low memory!" message.

Right now LogHandler sends warnings and errors to the file at StaticData.LogsFilePath and leaves plain Debug.Log messages out. The existing test pins that down, and it also asserts that the test method's own name shows up in the log, which probably comes from the stack trace recorded with each entry. A low-memory signal from the engine never reaches this path, so the file gives no hint that memory pressure came before a problem. I want to hook the engine's low-memory event and write a "Low memory!" entry through the same logging pipeline, probably at warning level or higher, so it goes through the same filter as warnings and errors instead of being a one-off file write.

For the test, I'm extending the existing startup test rather than adding a new one, because it already owns the log file setup. After the warning and error, it calls Engine.LowMemory() and asserts that "Low memory!" is in the file. It keeps the check that plain messages are excluded and keeps the check for the method name, which gets renamed to WarningsErrorsAndLowMemoryGoToTheLogFile. I still need to confirm that Engine.LowMemory exists as a callable hook for tests and that the handler subscribes when LogHandler.Instance starts up.